The two code-point radio buttons in the glyph export form have names that say the opposite of what they do. `rdbAllCodePoints` switches export and preview to the start/end range. `rdbCodePointRange` switches to the typed list and enables the list text box. Anyone reading the form, or a test that looks a button up by name, is misled, and the UI tests read as if range and list were mixed up. The names, including each control's `Name` property, should match the mode they select. Runtime behaviour and the visible captions should stay as they are.

The form has two radio buttons in `grpCodePoints`. The one called `rdbAllCodePoints` is what `DoExport` and `PreviewImage` test before taking the range path. That path counts `nuCodePointEnd - nuCodePointStart + 1` inclusive and maps preview index 1 to the start code point. The one called `rdbCodePointRange` is what `ConvertIndexRange` tests before taking the list path, whose maximum is the number of parsed code points. Its `CheckedChanged` handler enables `txtCodePoints`, and the constructor checks it by default. So the "range" button really selects the list, and the "all code points" button really selects the range. The second name describes nothing, since no mode exports every code point.

The fix is a pure rename that makes each identifier match the mode it drives. The button currently called `rdbAllCodePoints` becomes `rdbCodePointRange`. The one currently called `rdbCodePointRange` becomes `rdbCodePointList`. Its handler becomes `rdbCodePointList_CheckedChanged`. I could instead swap which button the logic tests, or move the `Checked` default. That would change behaviour: the default mode, and which caption enables the text box. I want nothing observable to move. Keeping every condition and only relabelling the field is the smallest correct step.

The tricky part is that one of the new names is an old name. A blind find-and-replace of `rdbAllCodePoints` to `rdbCodePointRange` would merge the two buttons into one identifier. I have to do it as a swap and then check each use site by its meaning, not its text. The field declarations, the construction, the `Controls.Add` calls and the designer property blocks need it. So do the constructor's default `Checked = true` and handler hookup, and the checks in `ConvertIndexRange`, the export routine and `PreviewImage`. Finally the handler itself, which must read the same button it is attached to. I also update each `Name` string ("rdbCodePointRange", "rdbCodePointList"), because lookups by control name would otherwise find the wrong button.

Location, size, tab index and caption stay with each button. The list-mode button keeps `TabIndex` 0 at the top of the group, and the range-mode button keeps `TabIndex` 2. The `Text` values stay exactly as they are. Whether those captions read correctly next to their modes is a separate question worth its own look, not something to fold into a rename.

Other code may refer to these fields or to the old handler name. Designer resources, other forms and reflection-based helpers all still need a look. The tests in `GlyphExportTests` fetch buttons by string through `Get<RadioButton>(...)`, so every name there must be swapped the same way. The range tests switch to "rdbCodePointRange" and the list tests to "rdbCodePointList". If those strings stayed, the tests would still compile, but the list tests would now select the range mode and the range tests would name a button that no longer exists.

After the rename, the tests should confirm that the new names drive the intended modes. Checking "rdbCodePointRange" with end 0x4E02 and start 0x4E00 should give a preview maximum of 3 and export every code point, including the last. Checking "rdbCodePointList" should make the parsed list count and skip whitespace. It should also refuse an empty list without starting the background worker. If all of these pass unchanged apart from the strings, the rename has kept behaviour intact.